In MassText, the three loading routines (languages config, text id packs, and text packs) each store the loaded TextAsset in a local variable called `text`. The name is misleading next to `text.text` and the many "text" concepts in this class, such as the texts array and TextArray. Please rename these locals so readers can tell the asset apart from its string content. Behaviour must stay exactly the same.

In _LoadLanguages and the two per-pack loops, each routine calls MassPack.ResourcesLoad, casts the result to TextAsset and stores it in a local named `text`. It then checks that local for null and reads `text.text` into jsonText. The code works, but the name hides what the value is. In a class that also has a `texts` field, a `TextArray` type and a `textArray` local, `text.text` reads like a typo, and a reader can easily mistake the asset for its string. That is the only problem here: readability, not behaviour.

The fix is to rename the local to `textAsset` in all three places, including the null check and the `.text` access. `asset` alone would also work, but `textAsset` keeps the type visible and matches the existing camelCase style of `jsonText` and `textArray`. I am not extracting a shared helper for the three load-and-parse blocks. They differ in their target structures and in how empty content is tested (`!string.IsNullOrEmpty` in one, `== false` in the others), and a pure rename should stay a pure rename.

Each variable is declared with `var` inside its own block, so the rename cannot collide with or shadow any other name. Nothing outside these locals needs to change. No new test is needed beyond a check that the class still compiles. Existing language and text loading should behave exactly as before, including the path when ResourcesLoad returns null.